When a lure on the main screen is inactive, lock icons shown for an earlier lock configuration stay visible. Only the locks currently listed for that lure should be on, so the UI doesn't show stale or wrong requirements after the lure's lock state changes.

Right now SetupLocks switches off every entry in `locks` only when `model.IsActive` is true. In the inactive branch, after the early-return check, it calls SetupLock for each entry in `model.LureLock.Locks` and then switches `lockedStateSwitch` on. It never clears the others. The comment says as much: locks shown before stay visible. So if the view is refreshed and the listed locks change, for example when one requirement is met and drops off the list, its icon lingers. That reads as a bug, not a feature.

The fix is to reset all lock objects to inactive before turning on the listed ones. That is the same call the active branch already uses, so both branches start from a clean state and the comment should be updated to say so. I'm assuming SetupLock activates the lock it is given, which I should confirm. A test should check that after going from two listed locks to one, only the remaining one is active.